When the member and coupon server cannot be reached, or the relay call throws, the POS endpoints in this controller (including the reversal and query actions) answer "-1" with a generic failure message. That is the same code they use when the server plainly refuses a request. The inner exception handler does set "2002" and "发生异常", but that never reaches the caller. A relay exception should come back as "2002" so that POS clients can tell "the server said no" apart from "something broke". The matching lpsvip controller should behave the same way.

Each action in this controller follows one pattern. It parses the request. Then, inside an inner try, it calls the lpsvip method (for example UMPCancelVerify or UMPQuery) and assigns the result to bo_ret, which starts as false. The inner catch logs the exception and sets resultInfo.Code to "2002" and Msg to "发生异常". After that comes a plain if/else on bo_ret. Because a throw means bo_ret is never assigned, it is still false, so the failure branch runs and overwrites the code with "-1" and the message with msgInfo's text or "失败". The existing comments describe exactly this, so the "2002" in the catch has no effect today.

The smallest fix that keeps the shared shape is to make the failure branch skip itself when the code is already "2002". The success branch also has to become conditional on bo_ret; otherwise an exception would drop into the else and be reported as "0". Setting a separate flag in the catch, or returning early from it, would also work. But an early return would skip the elapsed-time logging that follows, and a new flag adds state just to say what resultInfo.Code already records. So the check becomes bo_ret == false && Code != "2002", and the else becomes else if (bo_ret). When an exception occurs, neither branch runs, and Data is probably left unset, as it already is on failure.

There are edge cases to check. A parse failure still leaves msgInfo set and bo_ret false, and the code is not "2002", so it still gives "-1". This relies on a fresh ResultInfo not starting with Code "2002"; its default needs a quick look but is probably null. A call that returns false without throwing still gives "-1" as before.

The same edit is needed in the lpsvip controller, for profileProc, payment and the rest. Its class summary and inline comments currently say "-1" for relay failures and need rewording, as do the comments here. A test should stop the member server stub, post to lpsvip/profile and umpvip/query, and assert Code "2002" rather than "-1". It should then restart the stub and wait until a query answers "0" again, so that later tests are not affected.